The tool only recognizes the Pelterel device type, so a Leonis device, with type code 2621, cannot be identified or handled. Support for Leonis is wanted alongside Pelterel. At the same time, the shared globals file should be easier to maintain now that the project is being reorganized around a new main form.

Right now eDevType has a single member, Pelterel = 2161. Any logic that switches on or compares against the device type therefore has no way to name a Leonis unit. The minimal step is to add Leonis = 2621 to the enum. Places that branch on eDevType still need a look, so that a Leonis value is not treated as unknown or quietly falls through to Pelterel behaviour. A test should check that the numeric code 2621 maps to Leonis and that 2161 still maps to Pelterel.

The same file also holds the ButtonSetting and LCDSettings structs, which are color configuration tied to SaveLoadColors and ValvoNex.eColorSelect. Since I am touching this file, I am moving them unchanged into their own file in the DownloadTool namespace. Globals keeps only the registry keys, which stay as they are. The structs keep their names and fields, so callers should still compile. A separate file in the same namespace also works better than nesting the structs in another type, which would break every existing reference. The ValvoNex.Classes using removed elsewhere probably needs a build check.